The retry loop in the selection code keeps its attempt limit and counter in variables named `succeed` and `curSucceed`. The names suggest success counts when they actually cap rejected draws. Readers misread the failure condition. The loop should behave exactly as before but read plainly.

The loop draws a value with generateNext. While a selector exists and rejects the value, it caches the rejected value in _queuedTransformations, draws again and bumps a counter. Once the counter reaches the square of _availableValuesSelection.Count, it sets result to default and returns false. The logic is fine. The trouble is only that `succeed` and `curSucceed` imply the opposite of what they hold: one is a ceiling on rejected draws and the other counts them. I rename them to maxAttempts and attempts. I don't restructure the loop into a for, because the counter is checked before the cache-and-redraw step, and reshaping it risks an off-by-one.

The `>=` comparison and the increment placement stay as they are. The cleanup in StackItemPicker is a similar rename (kvp, q and tuple become pair and stack). A test should pin that, with 3 choices and a selector that always rejects, the call returns false and `_queuedTransformations` gains 9 cached draws.